The Chapter 1 measurement lab (MeasureLab) has no end-to-end tests in this test class. The lab has five parts: vernier calipers, screw gauge, ruler, SI prefixes and a timeline. Each part has behaviour that could regress without anyone noticing. The caliper jaws should stop at the object. A reading should not be recorded before it has been checked. A check of an unset reading should blame the right scale. The ruler should refuse a check until an uncertainty is chosen. Prefix conversion should work between any two prefixes. The timeline should step through its events and stop at the last one. I want tests that pin these behaviours down, each through a driven run that ends with no script exceptions.

The test class already drives scenes through `Run.Start`, feeds them clicks with `run.Input` and reads UI state back with `run.Show`. Existing tests end by asserting `run.ScriptExceptions` is 0. MeasureLab has a `part` field that selects the instrument or topic. So the simplest harness is a small helper that starts the lab with `--add` on the full type name and `--field MeasureLab.part=N`. One fact per part then becomes its own test. The alternative is a single big test that switches parts inside one run. That would mix failures together and depend on how the lab handles a mid-run part change, which I would rather not assume.

The lab's texts wrap their Latin runs in font tags, and those tags would break plain substring matches. I'll strip `<font ...>` and `</font>` with a regex before asserting. Other markup such as `<b>` and `<sup>` stays in the text, because the formula text I expect contains it.

For the calipers, the jaws start 12 to 18 mm wider than the object. Twenty 1 mm closes are therefore enough to reach it whatever the starting width, and the test should show the "−1 mm" button disabled while "+1 mm" stays enabled. That pins the stop at the object without tying the test to the random start. Next I press Record before any check. The result popup must carry a non-empty message, and the notebook must not gain a row, so a cell reading "1" must not appear.

For an unset reading on the calipers, M is 0 against an open jaw. The note should name M and not V, and the formula should read "= 0 + 0 × 0.1 = <b>0.0 mm</b>". The screw gauge is the same idea with L and a least count of 0.01, giving 0.00 mm. I match " M " with spaces around it so that stray letters inside words don't match. For the ruler, the badge shows the unit as cm, and pressing check before an uncertainty is chosen must give a non-empty popup message.

The prefixes part is the most index-sensitive. After picking the conversion mode card, the default conversion is 5 km into mm, which should show "5 km = 5 × 10<sup>3</sup> m = <b>5,000,000 mm</b>". I then press the increment button and pick centi. The choice buttons list 3 units, then 14 "from" prefixes, then 14 "to" prefixes. Centi is the 9th of the "to" prefixes, so it is button #26. I'll note that arithmetic in a comment, because if the button order changes this is where the test will break. The expected result is 6 km = 600,000 cm, which shows that the conversion is not limited to base-unit targets.

For the timeline, the badge starts at 2019. Stepping back once shows 2013. Stepping forward twice lands on 2019 again rather than running past it, which pins the stop at the last event. Every test also asserts zero script exceptions, in keeping with the rest of the class. Some button indices, such as #5 for check and #6 for record, come from the action bar layout, and if that layout changes these tests will need updating along with it.